In the pairing rules window, Ctrl+Enter is supposed to start a pairing run, but it does nothing while a list or a button has focus, because that control takes Enter itself. The shortcut should work wherever focus is in the window.

Today the constructor hooks OnPairingRunKeyDown only to the window's KeyDown. That event bubbles up from the focused control, so a list or button that handles Enter marks it handled, and the window's handler never gets it. I can't change every child control, and re-raising handled events would touch everything. Instead I add a second handler on KeyDownEvent with RoutingStrategies.Tunnel, which runs on the window before the focused control sees the key. It forwards only when KeyModifiers includes Control, so plain Enter still reaches the list or button as it does now.

I keep the existing bubbling KeyDown subscription. That means a Ctrl+Enter that no child handles may reach OnPairingRunKeyDown twice. So I still need to check that OnPairingRunKeyDown sets e.Handled. If it does, the bubbling pass is skipped. If not, it may need to guard against starting a second run. A test should press Ctrl+Enter with a list focused, then with a button focused, and confirm exactly one run starts each time, and that plain Enter still works as before.